The APAX-5070 coupler page has no test that opens it the way the program does. Nothing checks it against a coupler found by the device search and read over Modbus. A regression in what the page shows would go unnoticed: the coupler's IP address, the module listed per slot, or the slot's Modbus area on the address tab. We want an end-to-end test against a simulated coupler. It should confirm that the page shows the right address, the slot's module name, and the fixed-layout area type and start address for an analog slot.

The test class already starts simulated APAX-5070 couplers through StartApax5070 and uses environment variables such as APAX_SLOTS, which it clears in finally blocks. What it does not do is open the coupler's own page. I want the page built exactly as the program builds it, because that is where wiring mistakes between the search, the socket and the form would appear.

I plan to start a coupler at 127.0.0.49 with a 5017 analog-input module and set register 20001 to 2 so that slot 1 counts as in use. I then point the search at that IP through ADAM_SEARCH_IP. GetAdamDeviceList with a broadcast and 500 ms should return exactly one AdamInformation, and I assert that with Assert.Single. An AdamSocket of type Apax5070 then connects over TCP on 502, refreshes its IO info, reads the slot list through Configuration().GetSlotInfo, fetches the DSP firmware version and disconnects. The FormApax5070 constructor takes a status strip, a tree node and a tree view by ref. I give it a StatusStrip with three labels, since the form probably writes to several of them, plus an empty node and tree. This is lighter than standing up the main window, and it still feeds the form real search and slot data.

The assertions go through control names found with Controls.Find. txtIPAddress is an IPTextBox, whose GetText returns the trimmed dotted string, and it should read "127.0.0.49". listViewDescription should list "5017" in the second column of row 1. The Modbus grid only fills when its tab is shown, so I select tabAddressSetting and pump Application.DoEvents before reading modbusAddressSetting's DataGridView. The column constants IDX_MODULENAME, IDX_ADDRESSTYPE and IDX_STARTADDRESS keep the test independent of column order. Row 1 should show "5017", area "4X" and start "33". That start follows the coupler's fixed layout for analog slots, 32 × slot + 1, which pins the mode default to Fixed as well.

Cleanup matters because the form and the simulated module outlive a failed assertion. The finally block closes the form if it was created, clears ADAM_SEARCH_IP so other search tests see every device again, and stops the module. I use a distinct loopback address, 127.0.0.49, so this test does not collide with couplers that other tests start.